The wrapper methods and static-field getters in the AI summer classes spend about a dozen lines on every pointer-returning call. Each one copies the native result into a second local, declares an uninitialized result variable, branches on zero, assigns, and then returns. The same shape repeats in AIFloatSummer, AIIntSummer and the other interop wrappers. It hides the one real rule, which is that zero becomes null and anything else is wrapped through the object pool, and it makes the files tedious to review. I want these return paths condensed so that rule is obvious at a glance. Behaviour must not change at all.

Today each wrapper, such as op_Addition, op_UnaryNegation, ToIntSummer and the static property getters on the nested __c class, ends the same way. It takes the IntPtr that il2cpp_runtime_invoke or il2cpp_field_static_get_value produced and copies it into pooledPtr or intPtr2. It declares a typed result. It then runs an if/else that sets result to null when the pointer is zero and to Il2CppObjectPool.Get<T> of the copy otherwise. The copy is never used for anything except that Get call. Nothing between the copy and the use can change the original, because no statement in between assigns to it.

So the problem is not a bug but noise. The extra local and the split declaration add nothing, and the pattern is repeated in every pointer-returning member. A reader has to confirm each time that the copy really is the same value. Other files already use a ternary for this, for example UndoNode and EntityExtensions. Those still carry an intPtr2 or intPtr3 copy that can go as well.

I'll collapse each tail into a single return: intPtr == 0 yields null, otherwise Il2CppObjectPool.Get<T>(intPtr). I considered pulling the pattern into a shared generic helper. I decided against it for now. A helper would be a new name that everything has to route through, and the inline ternary is already short and matches how UndoNode and EntityExtensions are written. In those two files I keep their existing `!(intPtr == IntPtr.Zero)` and `intPtr2 == IntPtr.Zero` conditions. I only drop the redundant copy, so each file stays consistent with itself.

The edge cases are narrow. Zero must still map to null and must not produce a wrapper around address zero. The pool must still supply the wrapper for non-zero pointers, not the pointer constructor. RaiseExceptionIfNecessary must still run before the result is touched, so an exception from native code is still thrown before any wrapping. For the static getters, the local is filled through &intPtr before the ternary reads it, so reading intPtr directly is equivalent to reading the old copy. In each file the ternary's result types must line up: null against the concrete wrapper type, such as AIFloatSummer, AIIntSummer, AIFloatSummer.__c or Il2CppSystem.Func<float, float, float>. The EntityExtensions versions already cast the whole expression to the interface type, and I leave that cast alone.

The existing comments need care. The notes about zero becoming null, and about pool wrapping rather than construction, describe the surviving line. They should stay directly above the return rather than inside a branch that no longer exists. The same tidy-up applies across AIIntSummer, UndoNode, EntityExtensions and probably other wrapper files with the same shape. Each of those still needs a look for leftover copies.

For tests, I'd pin down that each touched member returns null when the native call yields zero. I'd also check that it returns the same pooled instance as Il2CppObjectPool.Get for a non-zero pointer, so identity caching is preserved. Finally, a native exception should still surface before any wrapping. A build that compiles all the ternaries cleanly would also confirm the result types still line up.